Several Unity scripts use cryptic, meaningless field names, such as the array in `data` that holds the objects tagged "data" and the panel and clock fields elsewhere. They should get descriptive Portuguese names so that readers understand what each field holds. Behaviour must stay exactly the same.

In `data`, the private field `co` receives `GameObject.FindGameObjectsWithTag("data")`. If the array has more than one entry, the new object destroys itself, and then it calls `DontDestroyOnLoad`. The name `co` tells a reader nothing. What the field holds is the copies of this object, so `copias` fits the comment above the check. The field is private and is not serialized as a public inspector field, so renaming it stays inside this class. No scene data should depend on it.

The same cleanup reaches other scripts where the rename is less contained. `relogio.cu` becomes `objetoRelogio`, and `painelSair.ct` becomes `painel`. Those fields are public, so their serialized references in scenes probably need re-linking. The test that fills in `passaro`'s collider and the one that looks up the panel by the name "ct" have to follow the new names. Tests should confirm that the exit panel still toggles and that only one `data` instance survives.